Two player-facing flows have no tests guarding them. On the card upgrade screen, the preview of the level a card will reach must count the experience the card already has in its current level, not just the material's experience, and it must match the level the upgrade actually gives. On the party screen, choosing a new leader (leader mode, pick a member, save) must change the leader locally and must reach the server when the screen closes, so that a fresh party list still shows it. Both are easy to break quietly and should be pinned by tests.

The tests for card upgrades and parties already cover the module-level commands: evolving, upgrading, refusing an upgrade, and moving members between main party, sub party and idle. What they do not cover is the screens that sit on top of those commands. Errors there are the kind a player notices at once. The preview shows one level and the result is another, or a leader picked on the party screen disappears after the next sync. Since no other code is changing, the job is to write tests that hold the current screen behaviour in place.

For the upgrade preview, the case to pin is a card partway through a level. I get a rank-2 card by evolving card 1 with card 5, then set its experience on the server to 110 and flush, so it is level 2 with experience carried beyond the 40 where level 2 starts. A material worth 300 should bring it to 410, which is level 5. A preview that dropped the card's own experience would show a lower level, so this case tells the two apart. I assert on the screen's `lvLabelvalueAfterExp` text being "5". Then I run the real `CommandUpgrade` with the same material and assert the card is level 5. That ties the preview to what the upgrade actually does instead of checking a hand-computed number only once.

The screen needs its parts built. `CardUpgradePanelController` takes eight fertilizer slot sprites and eight icons, and I create those by hand. The rest I leave to `TreasureKit.Fill`. I show the card first, then call the second `Show` overload with the material array, the same way the material list returns its choice. Going through that path means the test covers the recompute the screen does when materials arrive, not just the first display.

For the party screen, the question is whether a leader chosen in the UI is sent to the server, and when. I set up a known state first. I back up the party, put card 5 in member slot 1 of group 0, send the update, and reload the list, so card 1 leads with card 5 second. The screen needs `PartyListView` filled, and its selector needs an item renderer prefab whose member list holds `MAX_MEMBER_NUM` member renderers. I step the engine loop once, show the screen, and wait until the selector has `MAX_PARTY_NUM` renderers. Then I step once more so the renderers can bind their data before I find group 0's tile with `FindItemRendererByData`.

The steps follow what a player does. I click `LeaderBtn`, send OnClick to member renderer 1 through `UICamera.Notify`, and click `SaveBtn`. After save the local party should already show card 5 as leader. The important check comes after `Hide(true)`. I request a fresh `PartyListReq` from the server, and card 5 must still lead while card 1 now sits in member slot 1. If the screen only changed local state and never sent the swap on close, the reload would bring card 1 back as leader, and the test would catch that.

Timing is the edge I need to watch. The renderers are created asynchronously, so I wait on the renderer count instead of assuming they exist after `Show`. I also step a frame before and after showing. The first test is also pinned to the current level thresholds (40 for level 2, 410 landing on level 5). If the level curve changes, the first test will need its numbers updated. That is acceptable, because the numbers come from the card's real data and are not made up for the test.